Typing a value into the filter row, or otherwise replacing a column's filter, does not raise BeforeRowFilterChanged the way a handler expects. A handler is handed the column's current filter, not the proposed one, so it cannot tell what the user is asking for. Setting a single condition also raises the event pair twice, once for clearing and once for adding. If a handler cancels one of those, the filter can end up emptied instead of left as it was. Each user change should raise exactly one BeforeRowFilterChanged, whose NewColumnFilter shows the proposed operator and conditions. Cancelling it should leave the existing filter fully in place.

Right now every mutation path works in two steps. It calls OnChanging, which fires BeforeRowFilterChanged with a BeforeRowFilterChangedEventArgs built around `this`, the live filter. Then it mutates and calls OnChanged. SetCondition clears filterConditions and then adds one condition, so a single value typed into the filter row produces two before/after pairs. The first pair reports the old conditions and the second reports an empty filter. A handler that cancels the second pair has already let the clear through, so the cancel loses the filter it meant to protect. The LogicalOperator setter and FilterConditionsCollection.Add and Clear have the same problem: the handler only ever sees the state from before the change.

I want one entry point that takes the whole proposed state, a logical operator plus the full list of conditions. It should build a separate ColumnFilter for the same column from that state and raise the event with it. If nobody cancels, it copies the state into this filter, bumps the row filters version, dirties the visible rows and the grid element, and raises AfterRowFilterChanged. Keeping OnChanging and OnChanged and just passing a preview into OnChanging would still leave SetCondition as two events. Batching the state first is what makes it one. So SetCondition collects its condition in a local list, or nothing if the value is null or empty. The LogicalOperator setter passes the new operator with the current list. In the other file, Add passes the current list plus the new condition, and Clear passes an empty list. For this to work the collection's inner list has to become internal.

The SubObjectPropChanged hook used to be attached in Add. It now has to be attached when a change is applied, and only to conditions not already in the current list, so that conditions kept across a change are not hooked twice. Add still calls condition.Initialize before building the proposal. SetCondition constructs its condition against this filter's collection, so the preview filter holds conditions that already belong to the real one. If the grid is null, the event is skipped and the change goes through.

The custom filter dialog's OK currently relies on the button's DialogResult, and a refused pattern resets it to None. That dialog should instead set DialogResult.OK only after applying successfully. Its test then needs to check that the dialog stays visible after a bad Match pattern, rather than reading DialogResult. A new test should type "30" into the Price cell of the filter row, then type "2" with cancelling turned on. It should check that the events read exactly "before 30 after before 2 ", which means one before per value, each carrying the new CompareValue, and no after for the cancelled one. It should also check that the grid still shows only the row for 30.